The generated level scenes have no enemies. Level 1, Level 2 and Level 3 are the same bare shared level as the tutorial, so there is nothing to fight or drop and no rooms or gates to clear. Each level needs its own enemy content: chargers, spawning rooms and a zone that stays shut until a sword level is reached in Level 1; ranged and exploding enemies in Level 2; a room that opens once its enemy dies in Level 3. Enemy shots also have to travel at the levels' scene depth.

Right now Level1, Level2 and Level3 are one-line calls to Level(), with Follow.Vertical for Level2. Level() builds the locator, audio, HUD, pause menu, Iris and a checkpoint, so every level plays the same. I am turning each of them into a block that calls Level() and then places its own content. Level1 gets a Guarana at 50, Rooms(65, 95), and a blocked level zone near -25 that needs levelNeeded = 1 and has a Level Wall at -27. Level2 gets a Hawthorn, a Rungia and an ExplodingRungia. Level3 gets a Blocked Room that needs one kill and a Room Wall at -40, and the Lazy Beetle's Enemy.blockedRoom is wired to that room. Every enemy references the orb, health-drop and damage-popup templates, so Level() has to call EnemyPrefabs() before any level-specific enemy is created. Calling it right after Iris is created takes care of that.

Depth is the other part. Hawthorn projectiles fly at z 933, so the levels' root objects have to sit at that depth. I add a static depth, set it to 933 at the top of Level(), and Obj puts parentless objects at that z. Children keep a local z of 0. Because depth is static, the main menu and cutscene builders must reset it to 0, or a scene built after a level would inherit 933. Tests should check sword damage by level with weakness doubling, that the wall opens after the kill, that drops appear, that spawners start and stop with their room, and that the zone opens only at the required sword level.